The histogram `Add` method prepares its optional mask with its own private conversion code. That code turns the mask to grayscale, resizes it to the source size and converts it to 8-bit single channel. It can drift from how masks are prepared elsewhere in the imaging layer. Histogram masking should follow the same shared mask rules as the rest of the library, and the method should be shorter and easier to maintain.

Today `Add` takes the source `Mat` and, when a mask is given, builds a new `maskMat` by hand. It converts BGRA or BGR input to gray and copies single-channel input as is. It resizes to `src.Size()` with nearest-neighbour interpolation and converts to `CV_8UC1` if needed. A try/finally then disposes the mask after `CalcHist`. This duplicates mask normalization that `OpenCvImage.ToMask(image, size)` probably already provides. If the two copies diverge, a mask could select different pixels in a histogram than in other masked operations. I am replacing the block with a single call to `OpenCvImage.ToMask(mask, src.Size())` held in a `using var`. That keeps disposal without the explicit try/finally. A null mask still yields null, and `using` on a null reference is a no-op, so unmasked histograms keep passing null to `CalcHist`.

I still need to check that `ToMask` matches the old behaviour. It should handle three- and four-channel input, resize to the requested size with nearest-neighbour so binary masks stay binary, and return a fresh `Mat` the caller owns, not the underlying image's own `Mat`. Otherwise disposing it would break the mask image. The histogram `Mat` and the stored `OpenCvImage` are unchanged. Tests should cover a colour mask, a four-channel mask, a mask whose size differs from the source, and no mask. Each should give the same bin counts as before, and the caller's mask image should still be usable afterwards.